Three framework UI controls misbehave. When a main camera is away from the origin, a dragged element does not stay under the pointer on a canvas that camera renders. A drop zone only accepts drops if something listens for elements entering it, so code that only cares about drops never hears about them. The dropdown's items and its closed face never show option labels, and a selection can end up on a value that matches no option. Dragging, dropping and choosing an option should all work as a user expects.

All three faults are in `JalraTra.Core.UI`. While dragging, `DragElement` projects the pointer onto the dragging plane with `RectTransformUtility.ScreenPointToWorldPointInRectangle`, but it passes `null` as the camera. That only fits a screen-space overlay canvas. For a canvas rendered by a camera, the projection is wrong, and the element drifts from the pointer as soon as the camera leaves the origin. The event data already carries `pressEventCamera`, which is null for an overlay canvas and the canvas's camera otherwise. Passing it keeps the overlay case as it is and fixes the camera case, without any camera lookup of my own.

`DropElement` sets `_CanDrop` inside the enter handler, but only when `OnElementEnter` is non-null. A zone whose owner subscribes only to `OnElementDrop` is therefore never armed, and the drop is silently lost. Arming should depend only on a valid `DragElement` that passes `TestValidClick`. Each event should then be invoked behind its own null check. The exit handler gets the same treatment, so `_CanDrop` is cleared even when nobody listens to `OnElementExit`.

In `Dropdown`, `SelectValue` clamps to `_DropdownItems.Count + 1`, one past the highest item value, so a stored value can match no item. The new upper bound is the highest item value, with `Mathf.Max(…, 1)` so that an empty dropdown still clamps to 1 rather than to 0. When an item matches, `Active` takes only the number and its label text is never set. It should also copy the item's `Text`. Adding an option never writes the option text into the new item's `Text` either, so that is set when the item is created. I pass `includeInactive: true` to `GetComponentInChildren` because items may be hidden when this runs.

Other callers of `SelectValue` that relied on the count-plus-one slot probably deserve a look. The text lookups also assume every item, including `Active`, has a `Text` child.

The tests share a main camera placed at (4, 2, -10). The first drags an element whose spawn location is a bare `RectTransform`. It checks that the spawned copy's x and y match `Camera.main.ScreenToWorldPoint` at the release point, to three decimals, while the pointer is still held. The second drops onto a zone that only listens to `OnElementDrop` and expects metadata with `WasDropped` set. The third builds a dropdown from template and active items with labels, adds "Easy" and "Hard", and opens it. It expects the grid's visible texts to be just "Hard", then clicks that item and expects the closed dropdown to read "Hard".